The PDF export tests for CoD comp, GCN and Ecosys draft each repeat the same steps: make a temp path, export, assert success, read the lines, delete the file. The copies have already drifted, since only the draft tests check the returned file path. I want one shared routine so every print service gets identical checks.

Today the CoD comp test's Export helper builds a Guid-named temp .pdf, awaits CoDCompPrintService.ExportAsync and asserts Succeeded with the Error as message. It then calls PdfText.Lines and deletes the file. The GCN test inlines the same steps, and the Ecosys draft helper also asserts that result.FilePath equals the path. The duplication exists only because each service returns its own result type. Those types appear to share a generic PrintResult base, which the example program is also being moved onto. So a generic helper constrained on PrintResult<TResult> can take a delegate from path to Task<TResult> and run the steps once.

I'm putting it on PdfText because it already owns reading the lines back. With a delegate each test still builds its own service and request. Once the path check lives in the shared helper, CoD comp and GCN exports must hand back the exact path they were given, so a mismatch would now fail those tests. The file still is not deleted when an assertion fails, as before. The CoD helper becomes a plain Task-returning wrapper.